The camera calibrator's 3D scan view model no longer builds against the current versions of the shared 3D viewer and points libraries. Those libraries have renamed several members. The profile selection mode's width argument, the camera rotation lock value and the point set factory all have new names, and the old F# points helper namespace is no longer wanted here. The view model also still requests Direct3D for both the main and the profile viewers. It should compile again and render both viewers through OpenTK, keeping the current behaviour otherwise. That includes profile slicing, selection and the profile viewer staying non-rotatable.

Right now ThreeDScanViewModel sets up two viewers, the main one and the profile viewer, and both have a local constant engine set to GraphicsEngines.Direct3d. When the user enters profile slicing, the code clears selections and calls View.Model.ProfileSelectionModeOn with a width taken from m_CalibratorSettings.DefaultProfileWidth. The profile camera is locked so it cannot rotate, which keeps the 2D slice face-on. When a point is picked, the code wraps it in a point set with PointSet3DFactory, pushes that into the profile layer's provider, and sets the provider's SelectedPoints from another set built the same way.

The underlying libraries have moved on, so the names this file uses no longer line up. ProfileSelectionModeOn now takes selectionWidth, not defaultWidth. The lock enum value is CameraLocks.Rotation, not RotationLock. Point sets come from PointSetFactory, not PointSet3DFactory. Because the call uses a named argument, the parameter rename alone breaks compilation; a positional call would have hidden it. The plan is to keep the named form with the new name. It documents what the number means, and the same settings value still flows through.

The PointsLibFSharp import goes. I expect PointSetFactory to come from one of the namespaces that stay, probably PointsLib, but I still need to confirm that when building. The PointExtensions alias existed to settle an ambiguity between PointsLib.PointExtensions and a type of the same name that was probably pulled in through the F# namespace. With that import gone, the alias shouldn't be needed. I'll check that any extension method calls elsewhere in the file still resolve without it.

Switching the engine to GraphicsEngines.OpenTK is a deliberate change in both InitialiseViewer and InitialiseProfileViewer. I'm not adding a setting for it. Both viewers need to stay on the same backend because they are built from the same ViewPortFactory pattern, so changing the two constants together is the smallest correct step. The rest of the setup stays as it is: the camera factory, the OnCameraChange refresh hooks and the viewer factory chain. Other view models in the project get matching cleanups, such as a stale XYZ model import and an explicit double for the zoom level. Any other calls to the renamed members elsewhere in the solution will need the same updates.

For verification, the main thing is that the project builds. Beyond that, a check should confirm the following. The profile camera refuses rotation once the Rotation lock is applied. Entering profile selection mode uses DefaultProfileWidth as the selection width. After handling a selected profile point, the profile layer's provider contains exactly that one point and has it selected. Both viewers should also be opened by hand to confirm that OpenTK renders them and that panning or zooming still refreshes the views.